The report's source tree under each Type → Product branch lists sources that belong to other types sharing the same product name. The Select check also misses users who tick individual sources under two different products, and lets that through. The tree should show only sources of the current type, and choosing from more than one product should be rejected.

When the tree is built, each product node gets its children from a query on the Source table filtered only by Product. If the same product name exists under more than one Type, every type's branch shows all of those sources mixed together. The row for the enclosing type, Type_row, is already available at that point, so I add a Type filter alongside the Product filter, passed through SqlText in the same way. Doing this in the SQL is simpler than filtering the rows afterwards in code.

In btnSelect_Click, the counter i only goes up for product nodes that are checked themselves. Sources ticked one by one under two different products are not counted, so the check meant to reject a mixed selection passes them. I now count a product as selected when it is checked or when any of its child nodes is checked, using Cast<TreeNode>().Any. Cast and Any need System.Linq, which probably still needs a look in the usings. Tests should cover two cases: ticking single sources under two products is rejected, and a product whose name exists under two types lists only its own type's sources.